The code that fills the saved-settings dropdown uses placeholder local names like `a`, `bbb` and `List`. That makes it hard to follow what each value holds when you read or debug it. `List` also looks like the framework type. I'd like these locals renamed so each one says what it carries: the text left after stripping the prefix, the modules found for this portal, the title looked up for an id, and the label shown for a global file. This is a readability cleanup only. The labels, values, skipping rules and fallback behaviour of the dropdown must stay exactly as they are.

Right now the loop over per-module settings files strips "gallerysetting_" from each file name into `a`. It tries `Convert.ToInt32(a)` and looks up that module's portal. If the portal matches `PortalId`, it walks `ctl.GetModulesByDefinition(PortalId, "LanraVexGallery")` to find a title, which it stores in `bbb`. It then adds an item labelled "id - title", with the full file name as the value. If the conversion or lookup throws, the catch adds `a` as the label, unless it starts with "global_". A second pass over global files reuses the name `a` for the label left after removing "_<portalId>.xml". The logic works. The names just tell a reader nothing, and the same `a` means two different things in the two passes.

I'm renaming only, nothing else. `a` in the first pass becomes `moduleIdText`, because it is the text that should parse as the id. I still use it in the catch, both for the "global_" check and as the fallback label. `bbb` becomes `moduleTitle`. In the second pass `a` becomes `label`, since it is used only for display there. For `List` there is a small leftover to clean up. It is built as a new `ArrayList` and then immediately overwritten by the call result. I'll drop that throwaway allocation and declare `modules` directly from `GetModulesByDefinition`. No behaviour depends on the empty list, because the assignment always replaces it. I'm not restructuring the try/catch or the linear search. Changing those would alter which files show up and how they are labelled, and that is out of scope.

The names are all locals inside this method, so nothing outside it has to change. I'll check that `moduleIdText`, `moduleTitle`, `modules` and `label` don't clash with any field or other local in the same scope. The catch body must still see `moduleIdText`, which it does because the variable is declared before the `try`. The same kind of renaming is going on in neighbouring code-behind files, so the style will stay consistent.

To test this, I'd seed a folder and check the resulting dropdown items before and after. The folder would hold a numeric settings file for a module in this portal, one for a module in another portal, a non-numeric name, a "global_" name, and a global file for this portal. The checks are that the "412 - title" form appears and reads "412 - " when no module matches, and that other-portal files are skipped. The non-numeric name should appear bare, the global one should not appear in the first pass, and the global label should have "_<portalId>.xml" removed. Every value should still be the full file name.